Saving a block model that was opened from a GEMS project needs to update the model's own workspace file in place. It must leave the project file untouched, report no error, and reopen with the same attribute values. A model with no file of its own yet, such as a reblocked one, needs to go through Save As.

Today the Save menu item calls `_service.SaveModel(_service.CurrentModel.FileName)` whenever `HasModel()` holds. For a model reached through `GEMSBlockModel(project)`, I still need to check what `FileName` points at and how `SaveModel` resolves it. Probably it is the `.gpr` project, or something the writer does not map back to the `.bm` workspace. In that case a plain save either overwrites the project or fails. The fix belongs in the service, so that saving to a GEMS model's file name writes its workspace. Routing GEMS models through Save As would be the wrong answer, because the user expects Save to work in place.

Reblocked models are a separate case. They are dirty and have no file of their own, so Save should hand them to Save As, which then gives them the chosen file. Since that check now runs before `HasModel()`, I also need to check that `CurrentModel` is set when no model is open.

The service test should pin down four things. `ErrorMessage` is empty after the save. The project text is unchanged. The workspace is actually rewritten, which I detect by a hand-appended comment line disappearing. Reopening the model gives an `AttributesValuesList()` equal to the one read before saving.